The device endpoint base class has firmware update, send and receive operations that speak an XModem-style protocol. Nothing confirms the devices use that protocol, and no job calls these operations. Meanwhile, to support them, every byte the endpoint receives is also kept in a buffer that normal operation never drains, so it grows for as long as the connection lives. I want the endpoint to stop guessing at a firmware protocol and stop retaining received data. The three firmware calls should fail clearly as unsupported, and ordinary receiving and raw-data notification should keep working.

Right now `DeviceEndPointBase` keeps a `Queue<byte>` called `_rawData`. `OnRawDataRacieved` locks it, enqueues every incoming byte, pulses waiters and then raises `RawDataRecieved`. The only reader is `ReadRawByte`, which waits on the queue for up to `CommandTimeOutSpan` per byte and throws `TimeoutException` if nothing arrives. The only place the queue is cleared is `ToFirmwareUpdateMode`. So outside a firmware transfer, which nothing uses, the queue only ever grows. That retention is the practical defect here, and its only purpose is to feed the firmware code.

The firmware code is a guess. `SendFirmwareFile` cuts the data into 128-byte blocks. Each packet is SOH, a block number, its complement, the data padded with 0x1A, and an additive checksum. It resends only while the reply byte is NAK, so any other byte, including garbage, counts as acceptance. It finishes with EOT and expects ACK. `ReciveFirmwareFile` mirrors this by sending NAK to start and checking the header, the complement and the checksum. Nothing here ties this framing to what the sensors actually expect. If a caller ever used it, the endpoint would switch `IsBinaryMode` on and push bytes at a device on nothing more than an assumption. Refusing is better than that.

I considered two narrower fixes. One is to keep XModem and only buffer bytes while `IsBinaryMode` is set. The other is to cap or clear the queue when a transfer ends. Both fix the growth but keep an unverified protocol looking like a working feature. Since no job depends on it, I'll drop the protocol entirely. The three public methods stay virtual with the same signatures, so overrides and callers still compile. `ToFirmwareUpdateMode` and `ReciveFirmwareFile` throw `NotSupportedException` through `TaskEx.FromResult`. `SendFirmwareFile` just returns `ToFirmwareUpdateMode()`, so the message lives in one place. A short comment in the region will say why. With the protocol gone, `_rawData`, `ReadRawByte` and the SOH/EOT/ACK/NAK constants have no use left and go as well. `OnRawDataRacieved` then does only what its name says: it raises `RawDataRecieved` with the same array. This also removes a lock and a `PulseAll` from every receive.

Some edge cases need checking. I still need to confirm that nothing outside this file calls the three methods or expects them to flip `IsBinaryMode`. They no longer touch that flag, so any code that read it after entering firmware mode would behave differently. Derived endpoint classes may override these methods and call `base`, and those overrides need a look. I'm also not sure whether `TaskEx.FromResult` with a throwing delegate hands back a faulted task or throws on the calling thread. Callers that await versus callers that catch synchronously will see the difference. I'll check it rather than assume. Once the firmware bodies go, the usings for `Monitor` and the LINQ calls may no longer be needed in this file.

Nearby cleanups in other files fit the same pruning of unused surface. These are the `ContinueWithSync` overload that took a cancellation token, and the `Line` property and `ToString` override on `DeviceResponse`. I'll make sure nothing still references them before the build.

Tests should pin three things. Each firmware method should end in `NotSupportedException`. `SendFirmwareFile` should send nothing to the device. `OnRawDataRacieved` should still raise `RawDataRecieved` exactly once with the same bytes. A long run of received data should leave no retained buffer behind, which is worth asserting indirectly through memory or simply by the field no longer existing.